On the platform operation-time page in system management, clicking a row's "修改" (edit) link or the header checkbox does nothing under Mono. Under Mono the link column shows no text. Editing a time slot and select-all should work on Mono as they do on Windows.

Right now dgv_OperateTime wires dgv_OperateTime_CellClick to CellContentClick. That event only fires when the user clicks the content of a cell, such as the link text. Under Mono the "修改" link column renders no text, so there is no content to click and the handler never runs. The handler is also written to react to any cell click, including the header row's select-all. Hooking it to a content event never fit what it does.

One fix would be to make Mono draw the link text. That is renderer behaviour I don't control. The simpler fix is to attach the same handler to CellClick. I'll leave a comment explaining why. I still need to check that the handler ignores clicks outside the checkbox and edit columns, or clicking anywhere could trigger an action. A test should select a row, send a cell click on the edit column to the handler, and confirm the edit dialog opens. It should do the same for the header's select-all.